Test files that need an enemy's host-side brain each dig it out through reflection on their own. The villager-job tests have a private helper for it. The new special-job test for the Armadura needs the same thing. The lookup should live once in the shared test host helpers, so every test reads the brain the same way.

Right now the static Host class gives tests helpers to start a world and capture what it logs, but nothing that reaches into the plug-in for an enemy's GanadoBrain. VillagerJobTests gets the brain itself: it reads the private "visuals" dictionary off world.Plugin, keyed by NetworkObjectId, then reads the visual's "Brain" field. SpecialJobTests now needs the same lookup to check Anatomy, State and CoreState on an Armadura. Copying the reflection a second time would leave two places to fix if those private names ever change.

So I'm adding one Host.Brain(world, enemy). It uses public, non-public and instance binding flags, and it types the visual as object because the visual's type is probably private to the plug-in. VillagerJobTests' Brain then becomes a one-line call to it. If an enemy has no entry in visuals, the dictionary indexer probably throws or returns null, which is fine for a test. The Armadura test then checks the lookup by asserting that the bared-core bit shows up and that the core attack is seen.